When a full special-offer gauge fires several bubbles and few normal pieces are left to pick from, two bubbles can pick the same cell. The board then gets fewer special pieces than bubbles. Each bubble should convert its own distinct cell. Bubble effect objects should also be cleaned up once they arrive.

The candidate search is meant to skip any board already in specialofferBlockSelectPos, but it does not. The `continue` inside the inner `for` loop only moves to the next list element. After that loop the code still reaches `candidatsBlocks.Add(board)`, so a cell an earlier bubble already took stays a candidate. With four bubbles and only four normal pieces, the same cell can be drawn twice and some pieces are never converted. I don't want a flag and a break here. A `Contains` check that continues the outer board loop states the intent directly. It uses `Equals` through the default equality comparer, not the `==` operator the old comparison used.

On arrival, the code hides the "bubble" child but leaves effectObj and createEffectObj alive. I'll start the Recycle coroutine for both right after that. I still need to check that Recycle does not cut off ShowArriveEffect. It is also unclear what happens when there are more bubbles than candidates. A test should give four bubbles, no receive cells and exactly four normal pieces among penguins. It should then assert four vertical pieces of collectingColor.